HuetPlayer and HealEveryTurn are two passive skills that are nearly the same. Each hooks the end-of-whole-round event, unhooks it on deactivate, and applies a percentage-based HP change. This duplicated subscription code should be folded into one place. HuetPlayer's drain must behave exactly as it does now, so its wiring stays in step with the healing passive.

HealEveryTurn keeps a private _recoverPercent. It subscribes EndWholeRoundFunc to SkillInstance.endWholeRoundEvent in Activate and unsubscribes it in DeActivate. That handler heals for _recoverPercent times PlayerData.mFinalHeal. HuetPlayer repeats the same Activate/DeActivate pair around its own private ratio, only its handler takes min(mMaxHP * ratio, mCurrentHP - 1) and applies it as negative damage when it is positive. I want HuetPlayer to derive from HealEveryTurn and override only the per-round effect. For that, the field becomes protected, under the neutral name _percent, since it is no longer always a recovery amount. EndWholeRoundFunc becomes protected virtual. I keep the subscription in the base rather than pulling out a new abstract "per-round passive" class, because only these two classes need it.

Unsubscribing still works after the change. The delegate created in Activate and the one created in DeActivate both point to the overridden method on the same instance, so they compare equal. A test should pin down several cases. HuetPlayer drains mMaxHP * ratio but never drops HP below 1, and does nothing at 1 HP. It must not heal as well. After DeActivate the drain stops. HealEveryTurn's healing stays the same.